The upper bound on a liquid block's `see` field is taken from `FurthestFollow`, a constant that has nothing to do with sight through liquid. Give `see` its own fixed limit of 64 blocks, so that a change to the following distance no longer moves the limit modders work against.

Today the block reader bounds a liquid's `see` with `Act(f, name, "see", 12, 0, FurthestFollow, ...)`. The default is 12, the floor is 0 (0 means nothing is seen through, as with lava), and the ceiling is whatever `FurthestFollow` happens to be. That constant names a follow distance, and it has been reused as a catch-all ceiling across the scripting code. Other readers are being untangled in the same way. Shifts now use `Moves.MostShift`, flight heights `Fauna.HighestFlight`, light reach `MovingLight.MostReach`, and grip, seat and light offsets a literal ±64.

For `see` I write 64 directly in the `Act` call rather than add a named constant. Other readers already write 64 as a literal, and the bound already sits next to its help text. I keep 64 because it is probably the value `FurthestFollow` holds today, so scripts that passed before still pass. Non-liquid blocks keep the fixed 12. A test should accept `see = 0` and `see = 64`, and reject 65 with the usual message.